The FPGA upgrade callback reports the wrong text. When the upgrade file does not exist, the handler gets code 1 with a message meant for a different failure. The success callback (code 0) carries that missing-file text instead of no text. The empty-file and bad-line codes also need to match the message table. Each failure code should carry its own message, and success should carry none. Separately, sending a negative correction value puts 0x00 in the high byte when it should send the 16-bit two's complement, so the camera receives the wrong value.

Today processFpgaCallback hands OnFpgaUpdate the entry of info_fpga at the same index as status_CallBK_fpga, for any code below info_fpga.Length. Code 0 means success or start acknowledgement, so every success carries info_fpga[0]. The test for a missing file expects code 1 with "File Noe Exist", so that text is probably at index 0. A missing file then gets the next entry's text, and success gets the missing-file text. The table is effectively numbered from 1, and the lookup is off by one.

I could reorder or pad info_fpga so that index 0 is a placeholder for success. But the table's order already matches the failure codes one lower. Shifting the lookup states the real rule: code n carries info_fpga[n - 1]. The condition becomes status_CallBK_fpga greater than 0 and no more than info_fpga.Length, and everything else, 0 included, gets null. I am updating the field's doc comment and the comment at the call site so they describe codes 1 to 9 this way. With the new mapping, the empty-file path and the parse-failure path have to be swapped to 2 and 3 respectively, so each lands on its own message. I still need to check the table entries against that order. The comments at both sites must follow the new numbers.

The second problem is in the two senders that pack a value into data[6] and data[7]: the 0x0B one (probably ir_setvsk) and the 0x01/0x06 one. They use b / 256 and b % 256. C# division truncates toward zero, so for -2 the high byte comes out 0 and the low byte comes out -2 cast to 0xFE. The frame goes out as 00 FE instead of FF FE. Shifting right by 8 keeps the sign, and a plain byte cast takes the low eight bits. Together they give the 16-bit two's complement for both signs, and positive values are unchanged. The XOR checksum in data[8] is computed from those bytes, so it follows automatically. This relies on the casts being unchecked, which the existing byte cast of a negative remainder already assumes.

For edge cases: a code equal to info_fpga.Length now gets the last text, and anything beyond gets null, as before. The start acknowledgement also uses code 0, so it now carries null too. Callers that showed the info string on success probably need a look, since they will now get null. Values outside the 16-bit range are still truncated to their low 16 bits.

Tests should pin down the following. A missing file reports code 1 with "File Noe Exist". The success callback's info is null, alongside the existing 4-then-0 sequence. ir_setvsk(-2) sends 55 AA 05 A1 00 0B FF FE AE F0, which checks both the high byte and the checksum. Cases for the empty file (code 2) and a bad hex line (code 3) would also be worth adding, each with its matching text.